The tenant mail merge builds its rows wrongly. Every tenant comes out paired with every alternate contact, including other tenants' alternates. The merge should list each tenant once with its own alternate, and a tenant with no alternate should still be included. Separately, on Mono the tenant grid errors when formatting a newly added row.

The tenant branch of the merge SQL lists TenantAlternates beside the Tenant–Property inner join with a comma and no join condition. That is a cross join: each tenant row repeats once for every alternate in the table. It also means that with no alternates at all, no tenant is returned. What I want is each tenant with only its own alternate, and the tenant kept when it has none. That calls for a LEFT JOIN on Tenant.ID = TenantAlternates.Tenant_ID. An inner join would silently drop tenants without alternates.

The WHERE clause that follows still filters on Tenant.property_ID, so it is unaffected. A tenant with more than one alternate will still produce several rows. That comes from the data, not from the join.

In dgtenant_CellFormatting, column 1 calls .Value.ToString on the Property_Id cell. Mono formats a new row before its cells are filled, so Value is Nothing and the call throws. I'll skip the lookup while the value is Nothing.

A test should check three things: a tenant without an alternate appears once, a tenant's row carries only its own alternate, and adding a grid row does not throw.